The spell-check dialog ignores the ControlBox setting. With ControlBox turned off, the window still shows its system menu and caption buttons, when it should keep its title bar and title text but drop the menu and buttons. Separately, removing a text component from the dialog's list leaves that component's Disposed subscription behind. The component then keeps holding a reference to the dialog, which can keep the dialog alive longer than intended. Both should behave as a caller would expect.

The form-options method currently applies WindowStartupLocation when startPositionSet is true, and it never looks at ControlBox. WPF has no direct property for hiding just the system menu. WindowStyle.None would also remove the caption and the title, which is not what I want. So I will clear WS_SYSMENU from GWL_STYLE through GetWindowLong and SetWindowLong imported from user32. Doing that takes the menu and the caption buttons away while the title stays. There is no HWND until the window is initialised, so I attach a SourceInitialized handler and get the handle from WindowInteropHelper inside it. The handler is attached only when ControlBox is false, which leaves the default case untouched. A test should show a dialog with ControlBox false, check that the style bit is clear, and check that the title is still there.

In the removal method, the text component is dropped from the ArrayList, but the textComponent_Disposed handler stays on the component's Disposed event. Before removing the entry I look it up with IndexOf, and if it is present and not null I unsubscribe the handler. If the component is not in the list, nothing changes. Null entries are skipped. I still need to check where the handler gets subscribed, to be sure it is the same textComponent_Disposed method, since delegate equality depends on that. A test should remove a component, raise Disposed on it, and confirm the dialog no longer reacts.